In the score count-up coroutine, a local variable has the same name as the class field `targetScore`. That hides the field, and a comment exists only to warn about it. The local should get its own name so the code no longer relies on that warning. Behaviour must not change.

UpdateScoreText parses the number currently shown in scoreTxt and works out a per-step increment from addScore / updateScoreTextNum, with a minimum of 1. It then loops until it reaches the sum of the displayed value and addScore, clamps to that value, writes it and stops. That sum is kept in a local named targetScore, which hides a field of the same name. The comment admits the clash. Anyone editing the loop could easily assume they are reading or writing the field.

I will rename the local to endScore, update the comparison and the clamp that use it, and drop the note about hiding the field from the comment. I considered removing the local and using the field directly, but that could change what the display counts toward, so I will not. The other renames under way (direction, clickLockTime, adStr, list) are the same kind of cleanup. A test should check that the displayed value still ends exactly at the previous text plus addScore, including when addScore is smaller than the step count.